The test handler that cancels entity saves is private to the entity service tests and is named and worded as if it only refuses notes, although it cancels every entity save. The upcoming backoffice API tests probably need the same refusal to check how a cancelled save is reported over HTTP. I want one shared handler, named and worded for what it actually does, that both test classes can register.

Today `RefuseNotes` is a private nested class in `EntityServiceTests`. It handles `TalbezoEntitySavingNotification` and calls `CancelOperation` with an error `EventMessage` whose text is "Notes are closed". It never checks which collection the entity belongs to, so it would just as well refuse a person saved through the API. Being private, it cannot be registered from another test class. Writing a second handler in the API tests would duplicate it. Instead I make this one `internal` and rename it `RefuseSaves`, with the message "Saving is closed", so both the name and the text fit any collection. I leave the "Notes" category string alone; this test only reads `.Message`, and whether other tests depend on the category still needs a look.

The `ConfigureTestServices` registration and the assertion in `A_save_that_a_handler_cancels_is_unsuccessful_with_its_message` have to follow the rename and the new text. The test should still pin three things: the insert is unsuccessful, exactly one event message comes back carrying the new text, and the notes count stays at 1, so nothing was written. API tests that reuse the handler would probably assert the same message in the HTTP response.